The NCM query that reads products from the old Solus database always returns an empty ex_tipi, even when a product has a real IPI exception code set. The actual exception value needs to come through so that NCM records carry the correct EX TIPI.

The query selects distinct NCM rows from CDPRODUTOS joined to the NCM table. It derives ex_tipi with a CASE on LTRIM(RTRIM(isnull(p.EX_IPI, ''))). Blank maps to '', and so do a lone comma or a lone period. The ELSE branch also returns '', so every row gets an empty ex_tipi whatever EX_IPI holds. That looks like a placeholder that never got filled in. The CASE clearly exists to filter out junk values, which only makes sense if valid ones pass through.

I'm changing only the ELSE branch so it returns LTRIM(RTRIM(p.EX_IPI)), trimmed the same way as in the test expression. The blank, comma and period cases stay as they are. A NULL EX_IPI still reaches the '' branch through isnull.

Even though the query uses distinct, one NCM can now come back as several rows, one per ex_tipi value. Whatever code consumes these rows probably needs a look to confirm it treats NCM plus ex_tipi as the key.

A test should cover four EX_IPI inputs: a value like ' 01 ' should give '01', while NULL, ',' and '.' should give ''.